Door transitions have two problems. A quick tap of the use button can be missed when no physics step runs in the frame of the press, so the player stays in control and nothing happens. Also, after a door finishes closing, its collider is left passable instead of solid. Presses should always register, and closed doors should be solid again.

TransitionLogic currently does everything in FixedUpdate: the use-button check (guarded by pInRange, GoingThroughDoor and Transformed) and the open/close timers. Input is sampled per frame. If a press starts and ends in a frame that has no fixed step, FixedUpdate never sees it and the door never engages. I'll move the input check into Update and keep the timers in FixedUpdate, because they depend on deltaTime being the fixed step. The close-out branch also sets isTrigger to true once DoorCloseDur passes, which leaves the door passable. It should set it to false.

Splitting the work this way means the door's timers start on the first physics step after the press frame rather than in it. So the existing check that GoingThroughDoor is set after 0.8s needs a small margin. The test should assert that both door colliders are non-trigger after the transition ends. It should also tap XButton with a 0.01s step, which probably runs no physics step, and assert that CanControl becomes false.